In the OB settings code, two local names make the code harder to read than it should be. The tab page for the PAN Anhörig agreement is called `tabPagePAN_ANHOrig`, an odd mixed-case spelling that doesn't match the page's title or the `OB.KFörb.PAN_Anhörig` value it is named after. The index of the selected OB tab is held in a variable called `iLask`, which says nothing about what it is. I want both renamed so they plainly say what they hold. Nothing the user sees or any stored setting should change; this is purely for readability.

Two pieces of code are involved. The first builds one tab page per agreement. The PAN Anhörig page is held in a local named `tabPagePAN_ANHOrig`. Its Name is set from `OB.KFörb.PAN_Anhörig.ToString()` and its caption is "PAN Anhörig". Later, when `sKommunAvtal` matches that enum value, the same local is added to `wndTabOB`. The second piece is the tab-change code. It parses the selected tab's Name back into `OB.KFörb` and stores the result in both `m_iOBTabIndex` and a local `iLask`. That local then indexes every read from `OBInställningar.ListFNamn`, `ListFTaxa`, `ListAktiveraPeriod` and `ListDateNyPeriod` that fills the labels, edit boxes, checkbox, date picker and group box.

Neither name is wrong for the compiler, but both make the code harder to follow. `tabPagePAN_ANHOrig` stands out next to siblings like `tabPagePAN` and `tabPage_HÖK`, and it breaks a plain search for "Anhörig". `iLask` gives no hint that it is the selected tab's position in the per-agreement lists. That matters here, because the nearby comment stresses that the index must be set before the TextChanged handlers write into `ListFTaxa[m_iOBTabIndex]`.

I will rename the page to `tabPagePAN_Anhörig`, which matches the enum member and the caption. I will rename the index to `iTab`. The file already uses non-ASCII identifiers such as `OBInställningar`, `tabPage_HÖK` and `KFörb`, so using ö in a name follows existing practice. The file's encoding just has to stay as it is.

I could drop the local and index with `m_iOBTabIndex` everywhere instead. I won't. The chained assignment already gives a local copy, and keeping it means the many reads do not depend on the field after the handlers start firing during the same method. Whether those handlers ever touch `m_iOBTabIndex` is something I'd have to check first. Keeping the local makes this a pure rename and avoids that question. I am also leaving the `Enum.Parse` call, the order of assignment, the "(%)" label branch for HÖK, and the try/catch blocks around columns 8 and 9 unchanged.

Both identifiers are method locals, so every use is in the code I'm editing: the declaration, the comment naming the page, the property settings and the `Controls.Add` call for the page, and all the list indexing for the index. I need to replace every occurrence, including the `//tabPagePAN_ANHOrig` comment, so nothing refers to the old spelling. The page's Name string comes from the enum and its caption is a literal, so nothing that compares against `SelectedTab.Name` is affected. No other file should need changes, but a quick search for the old names across the project would confirm it.

A test here is about showing nothing changed. The project must build. When `sKommunAvtal` equals the PAN_Anhörig value, the tab control must still get the page titled "PAN Anhörig" with that Name. Switching between tabs must still fill the labels and boxes from the selected agreement's row, including the "(%)" suffixes for HÖK and the period-two values. Edits must still land in the selected page's row, not the previous one.